When the same enemy asset bundle is requested a second time while its first download is still running, the second caller's completion callback is silently dropped. Only the first requester hears that the load finished. Likewise, if a bundle was started by the preload path, a later request for it never gets a completion callback unless the download has already finished. Screens that wait for enemy assets can therefore hang or never set up. Every requester should be notified exactly once when the bundle finishes loading, whoever started the download. Pending notifications should not survive the manager's cleanup.

In the request method of `AppEnemyAssetManager`, a bundle name missing from `m_asset_bundle_cache` gets a new `AppEnemyAssetDownloader` built with the caller's `on_download_end`. If the name is already cached, nothing is recorded. Execution then falls through to the `HasLoaded()` check, which invokes `on_download_end` right away only if loading is complete. So a caller who arrives mid-download is lost. The preload path builds its downloader with a null callback, so a caller who arrives after a preload started has nothing to attach to.

A downloader holds only the delegate it was constructed with, and I'd rather not change the downloader class. So I'll keep a per-name table of extra callbacks in the manager and store them as combined `OnDownloadEndDelegate` values, so several late callers can stack. Both downloader constructions will get a wrapper callback. The request-path wrapper calls the original `on_download_end` if it is non-null and then flushes the waiting callbacks for that name. The preload wrapper only flushes. The wrapper keys on the cache key `name`, not on the `loaded_name` the downloader reports, because the cache is keyed by `name` and the two might differ.

For an existing entry, I register the callback only when the bundle has not loaded yet and the callback is non-null. The existing `HasLoaded()` branch still handles the already-loaded case, so a finished bundle fires the callback immediately and never stores it, and nothing is called twice. When flushing, I remove the entry before invoking it. That way, a callback that re-requests the same name starts a fresh entry instead of being wiped. The cleanup routine that clears `m_asset_bundle_cache` must also clear the waiting table, or stale callbacks would fire after a later reload. One thing to check is whether `DownLoadCheck()` can complete synchronously. If it can, the flush runs before anyone could have registered, which is harmless.

Tests should cover these cases. Two requests for one name before completion each get exactly one callback. A preload followed by a request notifies the requester once loading ends. A request after loading fires immediately and leaves no entry behind. Cleanup with a pending download discards the waiting callbacks.